When solving for a target value, the solver temporarily replaces its function with one shifted by the target. If the underlying solve throws, that shifted function stays in place, and every later solve on the same instance quietly works against the wrong function. Whether the solve succeeds or fails, the original function should come back afterward. The comment on the guess-based path also misdescribes what that path does and should be corrected.

The two target-solving methods currently save F into OldF, swap F for F minus the constant target, call Solve or SolveWithGuess, and only then set F back to OldF and clear OldF. The comment in the first method even says so: an exception leaves F as the shifted function. Since solvers can throw, for example when a bracket cannot be found, a caller that catches the error and reuses the solver gets a corrupted F and a stale OldF. I'll wrap each inner call in try/finally so the restore always runs. I prefer that to a catch-and-rethrow, because a finally keeps the original exception and stack untouched and adds no new failure paths. The YValue adjustment after the call stays outside the finally, so it only runs when a value actually comes back.

While I'm here, the comment on the guess path claims only the stored initial guess is used. From what I understand, GetInitialGuess runs the subclass's search seeded from XGuess, and solvers without such a search return the guess itself, so I'll reword the comment to match. I should still confirm that in the subclass. A test should make the inner solve throw, catch the exception, then check that F is the original function and OldF is null, for both methods.